Several PIX payment flows misbehave. When the gateway rejects a payment because the stored token is bad, the retry does not really get a fresh token, and even when the retry works the caller still gets an exception. Field preparation reports success when the parameters are not configured. The approved-PIX receipt can print a leftover message from an earlier operation. If cancelling an approved transaction fails and the operator chooses to try again, the same transaction is not retried. Each of these flows should do what it says, so operators can trust the outcome.

In CriarPagamento, the catch block handles a token failure by logging "Gerando Novo Token", calling geraTokenPix, and posting the payment again. Two things go wrong. geraTokenPix probably skips regeneration while ConfigFrenteCaixa.Token_pix_expiration is still in the future, so a rejected token survives. And @params.token was filled in before the first attempt, so the second PostPagamento resends the old value anyway. After that, the bare throw that follows the retry branch always runs, so a successful retry still rethrows the original error. I will set the expiration to DateTime.MinValue to force a new token, copy ConfigFrenteCaixa.Token_pix into @params.token, and attach the rethrow to the else. That way only the non-retry case propagates and the retry's own catch still rethrows its failure. I prefer this to adding a force flag to geraTokenPix because clearing the expiration uses the check that already exists and touches no other callers.

In the parameter preparation, the branch that sets MensagemAPI to "Parametros não configurados!" also sets @params.campos_validados to true. That is a plain inversion, and it lets callers go ahead with an invalid request. It must be false.

In the finalisation path, after the local status is updated to F and getNumeroSerieNota runs, ImprimirComprovantePix is called. MensagemCupom may still hold text from an earlier step, so I clear it right before printing. I still need to check whether other print calls need the same reset.

In verificaLocalmenteTransacaoPix, when the estorno of an approved transaction fails and the operator answers Yes to "Deseja tentar novamente?", the code sets trataErro and calls continue. Inside the enclosing loop, that moves on to the next item and silently drops the one the operator wanted retried. I will put a label just before the try and jump back to it. That keeps the current item and the trataErro flag without rebuilding the loop. Restructuring into a while-retry would be cleaner but means reindenting a large block.

A test should set ConfigFrenteCaixa.Token_pix to an invalid value, call CriarPagamento, and check two things: a normal pending status comes back instead of an exception, and the token has changed. A separate check should confirm that campos_validados is false when configuration is missing.